The helper that decides whether to show the advanced-detail button is named as if it returns true for analog (AD) modules, but it actually returns true when the unit is not an AD module. Its name should match what it returns, so the calling code reads correctly without a comment explaining the inversion.

Right now `_checkIfAdModule` starts with `isnotadmodule = true` and, for `Slot` units, works out whether the unit is an analog module. So a true result means "not AD". The caller stores the result in `isnotadmodule` and needs a comment warning that the name says the opposite of the value before it calls `_addAdvanceDetailButtonIfNotAdModule`. This is a trap for anyone who later uses the helper directly.

I'm renaming the method rather than inverting its return value. Inverting it would force changes to the local variable and the branch, and it would risk flipping behaviour. A rename keeps the logic exactly as it is. The private method is only called here as far as I can tell, but I still need to search the class for other callers. I'll shorten the comment to just the remaining point that non-Slot units count as not AD. Behaviour stays the same: non-Slot units still get the advanced-detail button. Any test should pin down which unit types get that button.